When a list data node is initialized from another list data node, its BrowseName, LocalData and DataBlockDataType stay unset. The node ends up only partly copied, and code that relies on those values sees stale or default data. A full initialization should carry them over too.

Initialize takes a listDataNode and assigns NodeId, NodeType, Description, NodeName, NodeAccessLevel and the rest of its fields one by one. BrowseName, LocalData and DataBlockDataType are missing from that list, so they keep whatever the target node had before. The fix is to assign all three in Initialize next to the other fields. LocalData is probably copied by reference, the same way the neighbouring assignments work. Whether sharing it is acceptable, or whether it needs its own copy, still needs a look.

The sibling method is documented as copying "everything Initialize copies except NodeId", with an early return when a node is passed to itself. Its body does not copy these three fields. I leave that method as it is, because a node that keeps its own id should probably also keep its own browse name and data binding. I only widen its summary so it lists NodeId, BrowseName, LocalData and DataBlockDataType as not copied, which keeps the documented contract true. A test should check that Initialize copies all three values, and that the sibling method leaves them unchanged on the target.